The UI test that opens table 3 from the floor plan is flaky. If table 3 is still marked as in use, for example from an earlier run, opening it brings up some other modal dialog instead of the POS form. The test then hangs or fails. It should start from a free table every time and close any modal dialog that appears.

Right now OpensATable finds table 3 inside the try block and double-clicks it. A timer fires every 300 ms and cancels a modal form only if its type name starts with "POSForm". The test assumes table 3 is free. If a previous run left a row for it in dbo.UsedTable, the app probably shows a different modal dialog, such as a warning or a prompt. The timer ignores that dialog, so it stays open and blocks the test.

I'll get the table before the timer starts and delete its UsedTable row by ((Table)table.Tag).Id. Then I'll set App.MultipleEngine.UDP.IsRefresh and pump for 1500 ms so the floor plan probably picks up the free state. I'll also change the timer so it cancels any modal form but records `opened` only for a POSForm. That way an unexpected dialog makes the assertion fail cleanly instead of hanging the test. The test should pass whether or not table 3 was occupied at the start.